The GetMd5Hash string extension in Bribebex.PTrade.SmartInvest creates an MD5CryptoServiceProvider on every call and never releases it. Frequent hashing therefore leaves undisposed crypto objects behind. The helper should free its hasher each time while returning exactly the same lowercase hex string as today.

Right now GetMd5Hash news up an MD5CryptoServiceProvider, encodes the input as UTF-8, calls ComputeHash, and turns the bytes into lowercase hex with the dashes stripped. The provider is IDisposable, but nothing ever disposes it, so each call leaves it to the finalizer. I'll wrap the provider in a using block and keep the return inside it, so disposal happens after the string is built. That also covers the throwing path. A null input makes Encoding.UTF8.GetBytes throw inside the block, and that behaviour stays as it is. I'm keeping the same provider type rather than switching to another MD5 factory, so the output can't change.

The Bribebex.Core copy of GetMd5Hash has the same leak and gets the same treatment. Other copies in the project probably exist and still need a look. A test should pin down the output for a known input, asserting 32 lowercase hex characters that equal the value produced before the change, and should check that a null input still throws.